The streaming reaction-time calculation and the new sit-to-stand and neuromotor tests process motion in short windows, each starting where the previous one ended. There is no simple way to resample such a window of accelerometer, gyroscope or quaternion records at 1 ms steps. Doing it by hand repeats the boundary point, so the joined stream gets duplicate samples and millisecond positions drift.

Today `GetEvenlySpacedData` on `List<MotionData>` takes an interval, a `tFirst`, a `tLast` and a required `isAccel` flag. It returns an empty list when there are fewer than two records. Otherwise it steps `t` by `interval`. Every caller has to work out the first time itself. When windows are chained, the obvious choice of passing the previous window's last timestamp as `tFirst` emits that point twice. I want one resampled point per millisecond. Sample n should be the reading at n ms, with the first point 1 ms after the window start. So I will add thin overloads that take `startTicks` and `endTimeStamp` and forward to the general routine with interval 1 and `tFirst = startTicks + 1`. I will not add a separate loop. How the end bound is treated stays whatever the existing routine does.

I also give `isAccel` a default of true so gyro-agnostic callers can omit it. Overload resolution stays clear: the three-double form still binds to the general method, and two doubles plus a bool bind to the new one. The quaternion overload forwards to a `List<QuaternionData>` resampler with the same interval/first/last shape. That method probably lives in another part of this class, which is why `MathExtensions` becomes partial. I still need to confirm it exists. A test should pin down that resampling a 0–999 ms stream from start 0 puts the first point at 1 ms, so a gyro spike from 600 ms is found at exactly 600.